The startup manager misreads startup command lines when the program path contains spaces, is quoted, or is followed by arguments or a comma. It should reliably split each entry into the executable path and the rest, so that file lookup, display and backup work.

The static class in ScanEngine.StartupManager holds shared settings such as sBackupsStartupFilesPath and builds them in a static setup that runs on first use. I want one shared pattern for splitting a startup command line, instead of ad-hoc splitting on the first space, which probably breaks on paths like Program Files. The pattern skips leading whitespace, then captures an optional opening quote. It captures the shortest path that ends in a known executable extension: exe, com, bat, cmd, scr, pif, dll, vbs, js or lnk. A backreference requires the same quote to close it, and a whitespace, comma or end of string must follow. The comma case covers rundll32-style "file.dll,Entry" forms.

The callers that parse command lines still need a look so they can switch to this field. An uppercase ".EXE" will not match unless they pass IgnoreCase, so the call sites must set it. The lazy match can stop early when a folder name contains something like ".exe ". Tests should cover quoted paths with spaces, unquoted paths with arguments, the dll-comma form, uppercase extensions, and lines with no recognised extension, which must not match.